The domain project still references the old Microsoft.Practices.Unity container namespace, and many files carry using directives for namespaces they no longer use or that may no longer exist. The domain code should build against the current Unity package, with imports that match what each file actually uses.

This file imports Microsoft.Practices.Unity, which is the namespace of the old Unity container. The newer Unity package moves its types to the plain Unity namespace, so this import has to change. Sibling files in the domain are moving the same way, so I want to be consistent rather than add a compatibility shim or alias. While I'm in the header I also want to drop imports that look unused: System.Data, Work.Instructions, Work.Instructions.Info, Work.Transactions and Work.Lists. Some of those namespaces are probably being trimmed or removed elsewhere, and a stale using would then stop the build.

The risk is that something in this file still depends on one of those namespaces, perhaps through an extension method or attribute. I need to check the body before deleting each one. The remaining Domain, Reference and Agreements imports stay as they are. The test here is simply that the project compiles and the existing tests covering these entities still pass. Unity resolution should be tested wherever the container is configured.